The horizontal scroller script writes its float literals wrapped in redundant parentheses, and sokudo is initialised as a negated parenthesised value. This reads as noise and hides the intent. The values and the step behaviour should stay exactly as they are, just written plainly.

Mugen_scroll_Left sets sokudo to the negation of a parenthesised 0.1f, initialises time_update to a parenthesised 0.04f, and subtracts a parenthesised 0.04f when time_update reaches the 0.04f threshold. The parentheses do nothing: the negated form and a plain -0.1f are the same constant, and the bracketed 0.04f literals are plain literals. This is purely about readability. Related scripts are probably getting the same tidy-up of odd constructs, such as the i = 1 + i loop step and the explicit object array passed to String.Format.

I write the literals plainly and leave the logic alone. The single step per frame, the subtraction that keeps leftover time, and time_update starting at the full interval so the first unpaused frame steps at once all stay as they are. No behaviour changes, so no new test is needed. At most, an existing check should confirm that each tick still moves the object by sokudo on x.